The archive input control in the connector lets the host program open the new-entry view for a project with files attached. Nothing checks that its prepared defaults come back correct. Once a subject is set and an external reference (an address) is added, the new-entry info returned to the host should carry that subject, the project as main reference, and exactly one extra reference. Adding the same reference twice must be rejected, and validation must fail while the subject is missing.

The connector wraps the archive input control as Archiv.bnNETArchiv.ucArchiveExt, built on a clsbnNETArchivSrv. The host initialises it with a project filter, default new-entry values, an index and a list of files. It then sets the subject via setBetreff, adds references with addBezugExtern, checks the result with validateVorgaben and reads everything back through getNeuanlageInfos. A new command-line entry, ArchivSteuerelemente, already drives this control on a real form. It even prints validateVorgaben before a subject exists. But that only shows results on screen and asserts nothing, so a regression in how defaults and references flow into clsNeuanlageInfos would go unnoticed. I want a unit test in ConnectorTests that pins this behaviour down without a window.

The test uses a temporary file as the attached document and a project filter for "P-7" with empty clsInitNeuanlageDefault defaults. It must show that Init succeeds, that validation fails without a subject and passes after setting "Aufmaß" and adding an address reference, and that a second addBezugExtern with the same relation returns False. From the returned infos it checks the subject, the main reference number "P-7" taken from the filter, and that WeitereBezuege.ItemList holds a single entry with number "10001". The Single call makes a duplicate that slipped in fail loudly. Afterwards the test calls DisposeMyObjects and deletes the temporary file. Whether the control can be created headless in the test runner probably still needs a look.